The social window task opens the wrong window modes. A VK invite opens the request window as a clan invite, and a VK request opens it as an hour gift. Inviting for coins opens the invite-friends window as an hour gift. Each task type should open its window in the matching mode, so players see the right texts and get the right rewards.

In ShowSocialWindowTask, each Type case opens SocialRequestWindow or InviteFriendsWindow. The mode goes in as an integer inside BaseWindowOpenArgsInteger, made by casting an enum member. The cast members don't fit their cases. vkInvite passes RequestType.clanInvite, vkRequest passes RequestType.hourGift, inviteForCoins passes InviteType.hourGift, and inviteForMass passes InviteType.massInvite. The window probably casts that integer back to its own enum, so the wrong member means the wrong mode. SocialRequestWindowItem is also moving to RequestType.invite for its invite checks: button text, request text, the "invite" versus "request" send type, and whether SocialRequestPrizeWindow opens. So vkInvite must arrive as RequestType.invite or the invite flow breaks. vkRequest should map to RequestType.request. inviteForCoins and inviteForMass should map to InviteType.forCoins and InviteType.forMass, the members SocialInviteManager and FreeCoinWindowContoller now use.

I could pass the task Type itself or add a typed args class. But the other callers already use the integer-args pattern with these enum members, so I keep it and only fix the members. The enum definitions and how each window reads the integer back still need a look. A test should check that each Type opens its window with the integer of the matching member, and that a vkInvite item still opens the prize window.